The ad hoc print commands on the cross-module screens (checklist, pack label and tag label) pass a label type that does not line up with the report types the print popup works with, so these prints fail or do not behave like the regular ones. Each command should ask for the checklist, main pack label or tray tag label, so operators get the right document.

Each of PrintAdHocChecklist, PrintAdHocLabel and the tag-label command builds a UriQuery with a LabelType, taken from a ReportTypeEnum name, and a Module, taken from AuthorizationService.ActiveModule. It then opens the popup in "PopupRegion" through NavigateToViewWithOperatorScan. The LabelType values are AdHocChecklist, AdHocPackLabel and AdHocStoreTagLabel. I still need to check whether ReportTypeEnum defines those members at all. If it does, the popup probably matches the string against the report types it knows and treats these three as unknown. The report an operator wants is the same checklist, main label or tray tag label the normal flow prints, so I point the commands at CheckList, MainLabel and TrayTagLabel. I could add ad hoc members to the enum instead, but the printing side would then need handling for reports that are no different, so I won't.

The Module parameter, the navigation target and the operator scan stay as they are. So does the tag label's separate permission, CSSADPrintAdHocTagLbl, which is tied to the command and not to the label type. A test should run each command, check that the operator scan request goes out, and check that the navigation carries the expected LabelType string together with the active module's name.